IsCommonWord can give wrong answers when the common words list is not sorted case-insensitively, which is the case for the default list that never goes through the setter. A lookup should report a word as common whenever it is in the list, regardless of how the list is ordered.

Right now IsCommonWord calls BinarySearch on _oGlobalSettings.CommonWords with CaseInsensitiveComparer.DefaultInvariant. That only works if the list is sorted with that same comparer. The CommonWords setter does sort, but the existing comment admits that the default list is not sorted by the setter. So with the default list, a word that is present can be missed, and the answer depends on the order the list happens to have. I could sort the default list wherever it is built, but that puts the correctness on every code path that fills the list. Instead I will do a linear scan that compares each entry with the same case-insensitive comparer and returns true on a match. The list is probably small, so O(n) is acceptable.

The setter still sorts, so I will cut its comment down and drop the claim that IsCommonWord needs the sort. A test should build an unsorted list containing a word, pass that word in a different case, and expect true. A second case should pass a word that is absent and expect false.